The packet-ID references passed to NFlatBufferBuilder.SendBytes in the gambling house dialog and across many other send sites are written as the short form ID.ePACKET_ID, or GAME.ID.ePACKET_ID in one place. They rely on whatever `ID` or `GAME` resolves to in each file's scope, which is fragile and can bind to the wrong type or fail to compile. Every send site should refer to the game packet enum unambiguously, and the packets sent must not change.

Today GamblingHouseDlg sends GS_GAMBLE_FREE_ADD_CHECK_REQ on every open, and GS_GAMBLE_INIT_REQ when the remaining time is at or below TimeSpan.Zero. Both pass their two packet IDs as ID.ePACKET_ID.*. Whether that compiles, and which enum it means, depends on using directives and the enclosing namespace. Any other `ID` symbol in scope can shadow it or make it ambiguous. The same short form appears in the quest classes, the guild dialogs, ResourceSupportManager, ShipUpgrade2Dlg and more. GridItem_NoticeBoard uses a partial GAME.ID qualifier, which has the same weakness.

I plan to write the full path PROTOCOL.GAME.ID.ePACKET_ID at each site, including the cast in GuildShop where GS_GUILD_TYPE is converted to the enum. Adding a using alias per file is the other option, but an alias can still clash with other names in the file, so the full path is the more direct fix. The work is a mechanical rename only. Which members each call passes, the builder delegates, and the trailing boolean flags all stay as they are, so the values on the wire should not change. I still need to search the remaining files for any bare ID.ePACKET_ID or GAME.ID.ePACKET_ID, casts included. The main check is a clean build. Beyond that, a test or a packet capture should confirm that the IDs sent for the gamble free-check and init requests match what was sent before.